The report wizard's build-time estimate uses the wrong report target types. The unit, driver and company branches don't line up with what those reports actually target. The estimate should count the selected units for identifier-performance reports and the selected drivers for driver-performance reports, scaled by the date range in days. Traffic-consumption reports should get no estimate. Without this, users see a wrong or missing estimate.

The estimate switch branches on reportTargetType. Today the Unit case takes context.SelectedUnits?.Length as the row count, and the Driver case takes context.SelectedDrivers?.Length. Both set work units from that count and multiply by the days between BeginDateTime and EndDateTime, and Company falls through with no estimate. The target enum now has dedicated values for identifier performance, driver performance and traffic consumption. Its comments say the wizard estimates from selected units or drivers and days for the two performance types, and makes no estimate for traffic consumption. So I retarget the three cases to IdentifierPerformance, DriverPerformance and TrafficConsumption. I keep the arithmetic as it is.

Null behaviour stays the same. When no units or drivers are selected, the null-conditional Length makes workUnits null, so the result is null rather than zero. The traffic-consumption case still yields null. I should check that no other target type was relying on the old Unit or Driver branches. Tests should cover each of these: an identifier-performance estimate of units times days, a driver-performance estimate of drivers times days, null when nothing is selected, and null for traffic consumption.